Two request handlers build file or folder paths straight from request parameters: the driver file from "deviceType", and the colour-correction folder from "jtpID" plus "ccName". A value such as "..\\something" can point them outside their intended base directory. They should reject any path that leaves that directory.

The driver handler reads "deviceType" from Request.Params, appends it to ProofConst.GetProofDriversDir() with a backslash, and reads the file if File.Exists finds it. The colour-correction handler does the same with ColorConst.GetColorCorrectionDir() + jtpId + "\\" + ccName and builds a DirectoryInfo from it. Neither checks where the combined path resolves to. A parameter with ".." segments therefore lands outside the base folder, and the code acts on whatever it finds there. jtpId is parsed with int.Parse, so only the name parts are free text.

I'll reuse the CheckInsideFolder helper in this class, passing the base folder and the full candidate path. Each call goes right after the path is built and before any filesystem access. In the colour-correction handler that also puts it before Response.Output.WriteLine("0"), so nothing is written for a rejected request. I still need to confirm that CheckInsideFolder normalises both paths and throws or stops on a mismatch, and does not just return a flag that would be ignored here. Tests should confirm that plain names still resolve, and that names with ".." that climb out of the base folder are refused for both parameters.